The chest search code hard-codes the names of the objects it creates (the search field, its clear button and the match outline) as string literals, and hard-codes the dimming alpha for non-matching slots and the outline edge thickness as bare numbers inside the layout and filter logic. This makes the values hard to find, easy to get out of sync with any other code that refers to the same names, and awkward to tune. I want these values defined once, in one obvious place, with no visible change in how the chest search looks or behaves.

Right now the builder for the search box calls new GameObject with "ProgressionFixChestSearch", the clear button uses "ProgressionFixChestSearchClear", and Outline uses "ProgressionFixChestSearchMatch". In the per-cell refresh, a slot whose item fails the match gets alpha 0.25f, while empty or matching slots stay at 1f. In Outline, each edge strip's sizeDelta is 3f on the axis where its two anchors share a coordinate and 0f on the other. None of these values has a name, so the meaning lives only in the nearby comments.

I want to introduce private constants for the three object names, the dimmed alpha and the outline width, and use them at those call sites. The values stay exactly the same: the names keep their current spelling, the alpha stays 0.25 and the width stays 3. Any other place in the project that searches for these objects by name, for example to detect an existing box before building a new one, probably still uses the literal strings and needs a look so it can point at the same constants. I am not routing these values through configuration, because that would go beyond the goal of a behaviour-neutral cleanup.

One catch is the anchoredPosition line in Outline. It still shifts each strip inward by a literal 1.5f, which is half of the current width, and the comment above it also speaks in terms of 3 and 1.5. After this change that line no longer follows OutlineWidth automatically. Anyone who later changes the width also has to update that offset, or better, derive it as half of OutlineWidth. I am leaving it as it is for now so that this change stays a pure renaming of existing values.

A test should confirm that the created GameObjects keep their current names, so that any lookups by name still resolve. It should also check that a non-matching filled slot renders at alpha 0.25 while empty and matching slots stay at 1. Finally, it should check that the outline strips are 3 units thick and sit inside the cell's bounds.